Removing a finished job's panel from the 2D renderer control can throw when the panel's thread no longer has an entry in the per-thread job dictionary. The removed panel also stays referenced in the job-to-element map, so it leaks and may get looked up again. Removal should work cleanly and leave no stale entries behind.

Right now the removal path indexes ProcessingThreadJobElementDictionaries directly with processingHolder.ThreadId and then removes processingHolder.Id. If that thread's dictionary was never created or has already been dropped, the indexer throws a KeyNotFoundException and the panel is never disposed or taken out of Children. I'll switch to TryGetValue and only remove from the inner dictionary when one exists. A missing entry then simply means there is nothing to clean up there. The dispatcher work still runs either way.

The second gap is _jobElementMap. The dispatcher callback disposes the panel and removes it from Children, but the map probably keeps pointing at it. I'll call TryRemove on the map for the panel inside the same dispatcher callback, so every teardown step happens together. I expect the map is a concurrent dictionary keyed by the panel, but that is worth a check. A test should remove a panel whose thread id has no dictionary and assert that no exception is thrown. It should also assert that the panel leaves Children and that the map no longer contains it.